Goal pointers ignore the compass blend. When the compass blends the pointers out, a goal node on screen can still count as visible, so its pointer stays up and its hide reactions may not fire cleanly. Switching off a goal that is currently shown should run its hide reactions exactly once and, after the fade-out, deactivate both the node and its pointer. The goal is consistent show/hide callbacks and no leftover pointers, so level scripts that react to these events behave predictably.

The location setter on LevelGoalNode works out bVisible only from the location and m_visibilityMode. Nothing in that path checks whether the node itself is active or whether s_bGlobalActive has been turned off by the compass. A blended-out pointer therefore keeps counting as visible. In the disable path, a visible node calls onHide() and switches m_fadeStateCurrent to FadeState.OutToDisabled, but m_bVisible stays true. A later location update could probably decide it is still visible, or hide it a second time, which would fire the hide reactions twice.

The fix I want has two parts. The first is a guard at the top of the location setter: if !bActive or !s_bGlobalActive, force bVisible to false and let the usual show/hide transition run once. The second is clearing m_bVisible right after onHide() in the disable branch, so the node already counts as hidden while it fades out to disabled. I put the guard in the setter because every location-driven visibility decision passes through it. Special-casing the compass somewhere else would only add a second place to keep in sync.

s_bGlobalActive is static, so it leaks between tests. The goalNode helper should reset it to true. The new test needs to pin down several things. After blending out, the node is not visible, and the counts are zero shows and one hide. Blending back in makes the node visible again. Running ReactionDisableLevelGoal on that shown node then brings the totals to one show and two hides, so there is exactly one more hide and no duplicate. After a couple of frames, both the node's GameObject and transPointer's GameObject are inactive, and the engine records no exceptions.